The group collection classes report a "not connected" failure by passing the bare number 3100 to ErrorHandler.HandleNotateError. Nothing at those call sites says what 3100 means, and if the error code ever changes, each literal has to be found and fixed by hand. These calls should use the library's named result code for the object-not-connected error, in line with the rest of the SDK, which is moving away from raw numbers. Behaviour must stay the same: the same code is raised in the same places.

In this file the getters and setters of GroupCollection.AllowUserGrouping check whether the object is connected. So do GroupElementCollection's bounding-rectangle and group-selected properties. When the check fails they call ErrorHandler.HandleNotateError(3100) and, for getters, return the cached field, or false in the AllowUserGrouping getter. The element-add path does the same when element.NotateId equals IntPtr.Zero. The literal works, but it is unreadable, and it is repeated many times in this file and across the SDK.

I want to swap each 3100 for NotateXpressResult.Error_ObjectNotConnected and change nothing else. The surrounding control flow stays the same: the returned cached values and the else branches in the setters are untouched. There are two things I still need to confirm. First, that NotateXpressResult.Error_ObjectNotConnected really has the value 3100. Second, that HandleNotateError accepts the enum, either through an overload or because the parameter type fits, because the other call sites also pass raw ints such as returnValue. If the enum's underlying value differs, this stops being a pure refactor.

Other files in the same effort replace magic numbers in the same way. They name element types, annotation event types and layer attribute flags, and they replace the same 3100 in the element-list methods. This file only needs the error-code substitution. I'll also scan it for any 3100 I have missed. A useful test puts a collection in the unconnected state, reads and writes each affected property, and checks that the error raised still carries code 3100. It should also add an element whose NotateId is zero and check that the same code comes back.